Comments across the order execution services and the order book still use enum names that no longer exist, such as Trail, StopOrder, HealthCheck, StopTake, PreStep, custom, Order and Pending. The code now uses OrderIntentSource.Algorithm and Manual, and ActiveOrderKind.Regular and PendingStop. Bring the comments in line so readers are not misled about which values drive the behaviour.

In the Bitget spot service, the comment in the modify path says trailing stops skip cancel-replace. The branch under it actually tests for ActiveOrderKind.PendingStop, so the comment should talk about pending stops. In ResolveClientOidPrefix, the comment says stop types with a Trail source get the trailing-stop prefix. That should name the Algorithm source instead. I'm changing wording only, not behaviour, and I'll keep the "trailing-stop prefix" phrase. I haven't checked what the switch returns for each source, and that still needs a look before I describe it in more detail.

The same stale names turn up in other files: the BingX spot and futures services, KuCoin classic futures, MEXC spot, and the WPF order book's badge-drag summary. In each one I'll replace the old names with whatever the nearby condition actually checks, either Algorithm/Manual or Regular/PendingStop. Since nothing executable changes, there is no new test to write. The existing client-oid prefix and plan-modify tests should still pass unchanged.